The level can only react to photos taken. It has no fact recording when the player last pressed any input, so rules and dialogue cannot use it. The level's triggers should also record the time of the last input in a configurable fact, the same way photo facts are written today.

Right now the installer for the trigger system binds the photo trigger config and `PhotoableTriggers` as singletons. It also has an `[Inject]` method that takes `PhotoableTriggers` only to force the container to build it, because building it is what subscribes it to the presenter. I am adding a second trigger object for input, with its own serialized config that names the fact to write. It follows the same pattern: register the config instance and the type as singletons, then request it in the same `Inject` method so it is built and subscribes at startup. Adding a parameter there is simpler than writing a second eager-resolve hook. The doc comment needs to cover both triggers.

The scene builder has to set `inputConfig` with `lastInputTime` pointing at a new `last_input_time` fact, and that fact needs a table entry. A test should press a key, then check that the stored float lies between the time just before the press and the time just after it.